Some friend list rows do not assign every status icon (the Facebook, "new" and "help" markers), so they can throw a null reference while being filled in. This happens when a friend is new and can help, or is a DX transfer friend. Those rows should render without errors, and any icon a row lacks should simply be skipped.

Right now the friend row's setup reaches for `newIcon`, `helpIcon` and `fbIcon` in two places without checking them. The first is when `friend.is_new && friend.can_help` holds: it fetches `TweenAlpha` on both icons to play the particles in sync. The second is the `isDxFriend` branch, where it calls `SetActive(!isDxFriend)` on all three to hide the SAGA marks. Any row variant that leaves one of these references unassigned throws there. That probably means a row whose prefab has no such icon. An earlier part of the method already calls `helpIcon.SetActive(friend.can_help)`, and I still need to check how that call is guarded.

I'm adding null checks at these two sites instead of making every prefab carry dummy icons. For the tween sync, I require both icons to be present. Starting one tween alone would defeat the point of syncing them. In the DX branch, each icon is hidden on its own if it exists. A test should build rows with each icon missing, for both the new-and-helpful case and the DX case, and confirm no exception and that the present icons still end up in the expected state.